The end-to-end tutorial test stops after the first floor, so the later floors are never played through. Those floors also do not reliably do what the guide's talk says. A hunter's shot is rolled like any other, so a caught prey can survive and a free one can be hit. Drops are random. The prey's move order can differ from the story. I want the tutorial to play out exactly as its talk describes, and I want the test to cover it. On the first floor the rabbit flees unbeaten. On the second, the ordered moves and shot kill it and the food store grows. On the third, the pickaxe breaks the rock.

Right now the tutorial test drives the first floor with swipes and the `WaitSelect` helper, which taps through the talk until the player's turn. It then checks that the step is `Clear1`, that the phase is `End`, and that there are no engine errors, and moves on to a normal stage. The only hunter lookup is `HunterA`, which hard-codes `eHunter.TutorialA`. Nothing checks floors two and three. Nothing checks that the first floor's rabbit actually escapes rather than being counted as beaten.

Scripting those floors only makes sense if their outcome is fixed. In the attack code, a tutorial hunter's shot now skips the roll. It kills a caught prey for its full HP and misses a free one. Prizes in the tutorial are always meat, unless the prey was captured and has a capture material. Prey with the active habit are moved to the end of the unit list so they act after the others. With that in place, the test can assert exact results: a `beatNum` of 0 for the rice rabbit after 1F and 1 after 2F, and a `restFood` above its value before the killing shot.

I generalise the lookup into a helper that takes any `eHunter` and keep `HunterA` as a thin wrapper, so existing callers are untouched. A 2F turn is "set each hunter's act, then swipe", so I bundle that into one helper. It takes an act for TutorialA and one for TutorialB, with `eAct.None` meaning leave that hunter as it is. It then swipes, runs 10 frames, and waits for the next selection. The guide's three turns become three short lines: left hunter up; left waits while right moves up; left waits while right attacks left. Moving between floors needs another helper. The result popup's Next button appears only after an animation, so I poll for it with a bound of 600 frames rather than a blind delay. I then give it 200 frames and press it.

For 3F the point worth pinning is the one that is easy to get wrong. After picking the pecker from `Item01`, the tap has to land where the rock's collider sits, because the pickaxe's marker over the rock takes the tap, not the rock's own square. I take the position from the single `TrapUnit`'s collider instead of computing it from grid coordinates. The assertions are then step `Step3_2` and no trap units left. The no-errors check stays at the end and now covers all three floors.

I could drive these turns by calling game methods directly. However, a test that goes through `Engine` input also exercises the swipe recognition, the popup buttons and the marker hit-testing. Those are the parts a player of the tutorial actually touches. I could also seed the random generator, but that would tie the test to roll order. Fixing the tutorial's rules matches its talk and holds for players too.

Because tutorial shots are no longer rolled, the existing tests for attack rolls and prize drops cannot run on `TutorialA_1` anymore. They must move to a normal stage such as `PrairieA_1`. There they should take the first enemy rather than assume a single one. Any other test that starts a tutorial stage and expects random combat probably needs a look too.